Several local variable names in this view-model code are misleading or misspelled. A list of stores near the user is called `rs`. A view model for the product details screen is spelled `productDeatilsViewmodel`. In the code that loads stores, the list of stores is named `chains` and each store is named `chain`, which suggests they hold chain objects when they hold stores. Each of these should be renamed so it says what it holds. The behaviour must stay exactly the same. Accurate names matter because readers of this code are easily misled about what data flows into `Stores`.

The code that builds the nearby store list calls `StoreFactory.GetStoresAround`. It passes `App.Lat` and `App.Long` when both are non-zero and fixed coordinates otherwise, and puts the result in `rs`. It then wraps each `Store` in a `StoreViewModel` and fills `Stores` only when `rs.Count > 0`. The name `rs` says nothing, so I am renaming it `storesAround` to match the method that fills it. The product tap handler creates a `ProductDetailsViewModel`, sets `CategoryId`, builds it from `Model.ToList()`, sets `CurrentProductIndex` and navigates to "ProductDetail". Its local has a typo and inconsistent casing, so `productDetailsViewModel` fixes both.

The third spot is the least clear. The code takes `responseModel.Data`, groups it by `ChainId`, keeps the first item of each group, and wraps each item in a `StoreViewModel`. The variable is called `chains` even after grouping. But the elements are still stores: there is one per chain, and they are passed to the `StoreViewModel` constructor. I could have kept `chains` to stress the one-per-chain grouping. I chose `stores`, because the existing comment already explains the grouping, and the loop variable type is what readers trip over. Renaming the loop variable to `store` clashes with the existing `var store = new StoreViewModel(chain)`, so that local becomes `storeVM`.

There is one scoping hazard to check. The first block already declares a local `stores` (the `OptimizedObservableCollection<StoreViewModel>`). The new `stores` in the response handler lives in a different method or lambda, so the two should not collide. I still need to confirm the handler is not nested inside a scope where `stores` is already declared, or the compiler will reject it. The `rs` and `productDeatilsViewmodel` names appear to be used only within their own blocks. Every reference needs to change together: the `foreach`, the `Count` check, and each property assignment. No other file needs changes, because these are all locals.

No behaviour changes. The null check, the grouping, the order of additions to `Stores`, and the fallback coordinates all stay the same. A test is not strictly needed for a pure rename, and a successful build is the main check. If one exists, it should confirm that `Stores` still ends up with one entry per `ChainId`, and that an empty result from `GetStoresAround` leaves `Stores` untouched.